Loading a saved pressure pad data file currently accepts whatever types the file names, from any library. It should accept only types from the libraries the file was written with and refuse anything else, so a file cannot pull in unrelated types. Valid pressure data files must still load.

Today the pressure data loader opens the file and calls a plain BinaryFormatter to Deserialize the stream, then casts the result to PressureData. No binder is set, so the formatter resolves every type and assembly name stored in the stream as written. The loader does nothing to limit which libraries those types may come from.

The legacy deserializers already have a helper binder, RedirectSerializationBinder, in the LegacyDeserializers.Helpers namespace. I'd rather reuse it than write a second binder here, so type resolution stays the same across loaders. The fix is to set it as the formatter's Binder and import that namespace. Nothing else in the method changes. The type list the binder accepts still needs a look: it must cover PressureData and everything in its object graph, or valid files will fail. A test should load a real pressure data file and get PressureData back. It should also check that a stream naming a type from another library is rejected.